Many generated table classes each declare their own copy of the same column fields: PKEY, REFPKEY, IDX, the VALUE group and, in some tables, the ID group. Because each copy is a separate declaration, a change to one layout does not carry over to the others. The table in this namespace should stop carrying its private copy of these thirteen columns and take them from one shared definition.

In this table, the Fields region declares thirteen Public ReadOnly ModelColumn fields with no initializer: PKEY, REFPKEY and IDX, then ID, IDFIC, IDQMODE, IDINFOCONDPARAM and IDDB, then the five VALUE counterparts. Each one stays Nothing until a constructor of this class assigns it. Other tables repeat the same list. Some use inline initializers instead, and some leave out the ID group. So the same layout is kept in many places that can drift apart. I am emptying the region here, and the sibling tables get the same cleanup.

The constructors and AddColumns probably still assign and register PKEYColumn and the rest, so those names have to resolve to the shared declaration. That needs a look. The shared fields must have the same names and generic types, with IDX as Integer. If they are still ReadOnly somewhere outside this class, this class's constructors cannot assign them, so the construction path may also need to change. Callers that reach the columns by name, including Clone and InitRow, must keep compiling. A test should build this table through each constructor and through Clone. It should check that all thirteen columns are non-Nothing, registered once, and that only PKEY is marked IsPKey.